Several public and internal member names across the Windows client are misspelled. Among them are the network reachability property on the registration service, the subscription-state handler on the account registrator, a registration-start handler, a menu method, event-args constructor parameters and a call-connected handler. The typos make the code harder to search, read and call correctly. Anyone looking for "Reachable" or "Subscription" misses these members, and new code risks copying the bad spellings. The wanted outcome is correct English spelling for these identifiers with no change in behaviour, so the project still builds and every caller keeps working.

In this service the public property that records whether the network is up is spelled NetworkRecachable. It has a private setter. Two places assign it from LinphoneService.IsNetworkReachable(): the connectivity-changed handler and OnAccountsServiceStarted. It is read in four places. New registrators receive it through NetworkStateChanged. The startup loop uses it to decide whether to request configuration and the phonebook. The connectivity log line prints UP or DOWN from it. The same file also calls registrator.OnSubscripionStateChanged, and that method on the registrator class has the same misspelling.

The need is only readability and searchability, so the right move is a plain rename to NetworkReachable and OnSubscriptionStateChanged. A pass-through property kept under the old name would keep the typo alive and confuse readers. A compiler-checked rename of every reference is enough. The registrator's OnSubscriptionStateChanged is internal, so it can only be called from inside its own assembly. NetworkReachable is public, though, so I still need to check the rest of the solution, and any bindings or reflection, for uses of the old property name. The registrator's RegistrationStartSucceeded handler is only subscribed and unsubscribed by method group, so renaming the method together with both hookups is enough. The same holds for OnConncted in the call view, which is hooked to OnCallConnected and also called directly from a dispatcher callback.

The other typos fixed in the same sweep are CloseMeunAnimated and the isSucces constructor parameters on the auto-provisioning and phonebook event args. Renaming a constructor parameter breaks only callers that use named arguments, which I still need to check. CloseMeunAnimated is public, so callers, interface declarations and any XAML or reflection use by string need a look. If I miss one, the build should fail, apart from any string-based uses.

No behaviour changes. Assignment, the log text and the condition that gates RequestConfiguration and RequestPhonebook all stay as they are. A test, where one exists, should check that a registrator added while the network is reachable gets NetworkStateChanged(true) and that the startup path still requests configuration and the phonebook only when the network is reachable. In practice the main check is a clean build and the existing tests passing.